Saving or loading the settings XML can leave the file open. If an exception is thrown partway through, for example a malformed file on load or a conversion or I/O failure on save, the XmlSave and XmlLoad methods never reach their Close call. The file handle stays open until the garbage collector gets to it, so a later save or load of the same file can fail because the file is still locked. Both methods should always release the file, whether they succeed or fail.

Right now XmlSave creates an XmlTextWriter on m_SavePath, sets indented formatting, writes the "app" root element in the "urn:app" namespace with one "opcija" element per key, and then calls writer.Close() as the last statement. XmlLoad clears the collection, opens an XmlTextReader, loops over Read(), and adds name/value pairs from attributes 0 and 1 of each "opcija" node before calling reader.Close(). In both methods the Close call is reached only if nothing throws first. A truncated or hand-edited file can make Read() or GetAttribute throw, and Convert.ToString or the write calls can throw while saving. When that happens the handle leaks.

The fix is to wrap the body that follows each constructor in try/finally and close in the finally. I'm keeping the constructor outside the try: if it throws there is no object to close, and the variable would not be assigned anyway. I'm choosing try/finally over a using block because these classes expose Close(). It is the call the code already makes, and it leaves the existing structure and indentation style mostly intact. The exception still reaches the caller as before. I'm releasing the resource, not swallowing the error. On load, BaseClear still runs first, so a failure still leaves a partly filled collection. I'm not changing that here. The registry helpers get the same treatment: the CommonAppDataRegistry key is now disposed after each use.

A test should feed XmlLoad a malformed file, expect the exception, and then check that the same path can be opened for writing or saved again right away.